In SinglePlayerManager, the private helper that writes the player's level onto the XP bar is named SetXBBarLevelText. "XB" is a typo for "XP", and every related member uses XPBar (XPBarPlayerLevel, XPBarXPCount, SetXPBarText). Rename the helper so it matches its neighbours and can be found by searching for XPBar. Behaviour must stay exactly the same.

SetXBBarLevelText is a private method that sets XPBarPlayerLevel.Text to "Level " plus the given level. It is called from three places. Two are in the result-handling code near the top of the file: the branch where spg.gameWon is null and the else branch that handles a win or a loss. The third is the level-up path, right before SetXPBarText(spg.Experience). The "XB" is simply a typo, and it sits next to methods and fields that all use "XPBar". That makes the method easy to miss when searching for XP bar code.

The fix is a plain rename to SetXPBarLevelText, with all three call sites updated in the same edit. Because the method is private, no other file should reference it. A quick project-wide search for the old name is still worth doing to be sure. I'm not changing the body, the "Level " prefix, or when it's called. No new test is needed. The check is that the project compiles and the XP bar still shows the level after a win, a loss, a game with no result, and a level-up.